The collection-deletion test only checks that deleting works in memory within one session. What is missing is a check that a deleted collection stays gone once the work is saved and the program is started again. It should also check that the remaining collection reloads under its expected name and can then be deleted too, leaving an empty tree and cleared info. If deletions did not survive a restart, users would see collections they removed come back, and the current test would not catch it.

Today the test runs everything inside a single `Ui.Run` session. It deletes collections through `MenuDeleteCollection`, answering the confirmation prompts. It then checks that the tree shows the untitled collection with the unsaved marker, and that `MyDiscHelper.MyCollections(0).CollectionName` equals the untitled name plus a trailing space. Everything it checks lives in memory, so it says nothing about what gets written to disk or read back later.

To cover persistence, I save with `ToolSaveAll` after the second deletion and then start a fresh `FormMain` in a second `Ui.Run`. I give both runs the same folder from `Ui.NewFolder()`, so the second start reads the data the first one wrote. Saving seems to raise its own OK message box, since the disc tests answer OK before `ToolSaveAll` too. So I queue a second `DialogResult.OK` in the same `Ui.Answer` call, to cover the delete confirmation, its follow-up and the save notice. After the restart I check the tree text, not the in-memory name. It should read the untitled name plus a single space, with no asterisk. That confirms that exactly one collection was written, that it loaded cleanly, and that it is no longer marked unsaved.

The rest of the original check moves into the second session. There I select the only node, confirm the delete, and expect zero collections, an empty `InfoName` and an empty `ListView_Browser`. That also shows a reloaded collection can be deleted just like one created in the same session. The test name grows to say "also after a restart".